When a fault list filter that found results is followed by one that finds nothing, the fault list keeps showing the old result count. The "No machine information obtained." tip never appears. A fresh search that returns nothing should show an empty count and the empty tip.

Right now `Count` is only set inside the branch where `faultListDto.Data` is non-null and `Amount > 0`. Any empty response leaves the previous total untouched, and the comment says so outright. That is fine when loading a further page runs past the end. The old total is still correct there. For a new query, such as a filter change, it is wrong. The stale count probably keeps whatever drives the "No machine information obtained." label from showing, since that tip likely depends on `Count` being zero. I still need to confirm how the view binds it.

The `isNextPage` flag already tells me which case I'm in. So I'll add an else branch that resets `Count` to 0 only when it is not a next-page load. Next-page behaviour stays as it is. I'll also reword the comment so it matches. I'm not clearing the item list here, because I assume that happens elsewhere for first-page loads, but I should check that. The UI test should apply a StartDate filter that returns one row, then a fault code filter of XYZ that returns nothing, and assert that the final screen shows the empty tip label.